In the report's history formatting, fuel flow rate instantaneous (barometric and absolute) shows "lb/hr" when metric units are selected. That is a mass label for what is a liquid volume rate. Metric reports should show the metric volume unit per hour, so the label matches the converted values.

For SystemName.FuelFlowRateInstantaneousBarometric and FuelFlowRateInstantaneousAbsolute, the label choice is as follows. English units give Report_FormatHistoryLblGalPerHr. Otherwise the code picks Report_FormatHistoryLblLbPerHr, which is an English mass unit and is wrong for a liquid metric report. Gas engines are handled separately afterwards through the isGas branch, which the comment says swaps in the mass-rate labels. That path stays as it is.

For the non-English case I want the volume label to come from UnitConversionManager.Instance.ConvertFromEnglishToMetric(Unit.Volume, 0).UnitLabel, joined with "/" and the localized UnitConversion_hr. This keeps the label in step with whatever metric volume unit the converter reports, rather than hardcoding one. The value 0 only serves to obtain the label. I should probably confirm that the UnitConversion_hr resource key exists. A test should check that the metric label is the converter's volume label plus "/" and the hour text, and that the English label and the gas override do not change.